Reading a dictionary entry that may be missing and turning it into a value type (a number, a date, an enum) currently means a manual TryGetValue and a null check at every call site. Callers want a missing key to come back as null, so it stays distinct from a real default value such as zero.

The dictionary helpers already have GetValueOrDefault, which returns the stored value when the dictionary and key are non-null and the key is found, and otherwise returns a caller-supplied default. That is fine when the stored type is what the caller wants. It falls short when the stored value has to be converted into a struct. The caller then either hand-writes the lookup or picks a sentinel default that might collide with a real value. I'm adding an overload that takes a Func<TValue, TResult> constrained to struct and returns TResult?. It uses the same null guards as the existing method, so a null dictionary, a null key and a missing key all give null. The converter runs only on a hit.

I'm keeping this as an overload instead of a separately named method. The delegate parameter is probably enough to tell the two apart at call sites. Still, if any caller passes a lambda as the default value of the existing overload, resolution needs a check. If convert throws, the exception propagates unchanged. Tests should cover four cases: null for a missing key, null for a null dictionary, the converted value on a hit, and convert not being called on a miss.